The scripted test host cannot yet drive or observe several parts of a networked versus match. A script cannot set room properties such as the colour index before joining, cannot make a networked egg appear where it wants, and cannot simulate a dropped connection. The screen dump leaves out aim lines, disabled cameras, target markers and the messages the game sends. Any unexpected exception inside a command also escapes instead of being reported. I want scripts to cover a joiner's full match, including colour choice, shooting a remote egg and disconnection, while tests still fail loudly on errors.

Today Host.Run splits a line into words and dispatches on the first one. Its catch reports only InvalidOperationException, FormatException and IndexOutOfRangeException as "error: …" lines. Anything else, such as a NullReferenceException in game code reached through a button's onClick, escapes the host. Show lists animators, texts, images, playing audio, eggs below the top of the viewport, the room's players and their properties, and photon views. It says nothing about aim lines, markers, switched-off cameras, or what the client sent through PhotonServer. Tests can read PhotonServer.sent directly, but a script can't.

To script a joiner I need three more commands. "roomprop" sets a room property before the join, so Alice's room already carries a colour index and her colour. The value is parsed as an int when it parses and otherwise kept as a string. "spawn" makes a networked prefab appear at a screen point, which I turn into a world point through Camera.main, the same way the eggs are placed. "drop" asks PhotonServer to lose the connection, so the test stops calling PhotonNetwork.Disconnect itself and the path looks like a real network error. All three are thin calls into PhotonServer, which still needs SetRoomProperty, Spawn and Drop.

For errors I want the host to act like Unity. Unity logs a script's exception and keeps running, so the host reports a command's failure and reads on. Tests, though, should see the exception thrown. So the filter moves from a fixed list of types to a flag on Engine, Engine.rethrow, that tests turn on. A button handler is invoked by reflection, which wraps the real failure in a TargetInvocationException, so I unwrap the inner exception for the message when there is one.

Input has an ordering problem. An object created during a command, such as a spawned egg, may not have had Start run before a click, mouse or touch reaches it. Before dispatching those three commands I ask Engine to run pending Starts; Engine probably needs that entry point added. I limit this to input commands so "frames" and the others keep their current timing.

In Show, I factor the viewport-to-pixels sum into a Pixels helper so eggs and lines share it. Eggs keep their filter that the viewport y is at most 1. A line renderer is listed by its first and last points, but only when it is enabled, has positive width and has at least one position. Cameras are listed only when disabled. Each TargetCircleRotate is listed with its sprite name, allowing for a null sprite, and the view id of its parent's PhotonView. That assumes every marker sits under a photon view, which I should check. Sent messages are printed once each: a sentShown counter on the Host advances through PhotonServer.sent, so repeated Show calls don't repeat old sends. If that list were ever cleared under a live Host, nothing would print until it grew past the counter. That is probably unreachable with one Host per test.

The tests should pin down several behaviours. Joining Alice's room with colour 0 leaves the joiner with colour 1, a blue icon and "Player2: You". A spawned NetworkWhiteEgg can be shot, producing "sent 1001 blastEgg" in Show and a score of 1. The joiner's golden eggs are charged. "drop" produces the "Network error reconnecting..." text. The host test also clicks join twice, so the second click must not break the flow, and it needs an extra frame after reaching scene 3 before checking the charge.